The tag editor code is cluttered with explicit casts to interfaces and base types, such as ITypeString, AbstractTypeString, ICloneable and AbstractVector, on objects whose declared type already exposes those members. These casts make the tag-change handling and related code hard to read and easy to get wrong. The code should read cleanly, with no change in behaviour.

In the handler that reacts to a changed tag, oTag gets cast to ITypeString to call GetParent and to read AtomicName. It also gets cast to ICloneable before Clone is passed to getPropertyForTagObject. The cast to DynamicVector is a different case. The comment there says a DynamicVector must use its own AtomicName, so that branch keeps its cast and its ternary. The other casts are probably there only to reach members the declared type of oTag already exposes. If so, dropping them keeps the same calls. The only risk is explicit interface implementations or hidden (new) members, so I still need to check oTag's declared type before trusting that.

The other files in the editor carry the same noise. That includes the AbstractTypeString casts in the array property object, the export writer and the rename logic. It also includes the null-typed Dictionary argument in the enumerator calls and the Memento cast in the undo code, so I clean those up together. Nothing should change at runtime. A test should confirm that editing a tag, including a DynamicVector, still refreshes the right row and the displayed property when the tag is selected in the active view.